The login form code is hard to read because of leftover designer-default and meaningless names. The login button handler is still called by its generic "button1" name. The "登录用户" label is still "label3", and so is its click handler. Two HTTP helpers keep the response body in a variable named like a date. The resource download code collects file names in a list called "ss". I want everything renamed to say what it is, with no change in behaviour. The UI test that finds the label by control name must keep working after the rename.

The login form works, but its names are misleading. The button handler is button1_Click, even though the designer wires it to btnLogin and frmLogin_Activated calls it directly for the one-time auto-login. The label whose text is "登录用户" is label3, and label3_Click shows the two PrinterInfo check results in message boxes. In the GET and POST response helpers, the text read from the StreamReader goes into StrDate, which reads as "date". In DownloadRemoteResource, the downloaded ad and nav image names collect in a list named ss, and CheckAndWait takes a parameter with the same name. None of these names describes its content.

I'll use names that match the conventions already in the form: btn for buttons and lb for labels, as in btnSetting and lbLogError. So the handler becomes btnLogin_Click, the label becomes lbUser with lbUser_Click, the response variable becomes responseText, and the list and parameter become fileNames. I'm renaming in place, not restructuring. The helpers and download loop could probably be simplified too, but mixing that in would make a pure rename harder to review. The aim here is clarity with identical behaviour.

The rename spans more than this file. The designer partial class has to change the field declaration, the construction, the Name property, the Controls.Add call, and both EventHandler subscriptions. If any of them is missed, the build breaks or a click silently stops being wired. The direct call in frmLogin_Activated must also use the new handler name. The control's Name string changes from "label3" to "lbUser". That matters for anything that looks controls up by name, so I'll search the project for other string references to "label3" or "button1_Click", such as resource files. I expect the test project to be the only one. The local renames of StrDate and ss are contained within their methods, and CheckAndWait's parameter name only matters inside CheckAndWait. Callers pass it positionally, as far as I can tell, but I'll confirm there are no named-argument calls.

For tests, the existing PrinterInfoTests case clicks the label through Ui.Get<Label>(login, "label3"), which has to become "lbUser". It asserts that the message boxes show "ok!:16  1 dwRet:122" and "KD305". That case has to keep passing with the new name, which confirms both the control Name and the click wiring. It would also help to confirm that clicking btnLogin still reaches the login handler, for example that an empty printer id still gives the same validation path. That shows the Click subscription survived the rename.